Error reporting across the FLDiagram serialization code builds extended error info in inconsistent ways. Some call sites go through the error feedback object, others through a static helper, and parameter names differ everywhere. Wire error logging in the V14 XML reader should follow one common, consistently named form.

Right now the wire error path in the V14 reader calls Dependency.ErrorFeedback.GetNewExtendedErrorInfo. It passes uId, xmlNode, xmlAttribute, xmlLineNumber and xmlLinePosition, and hands the result to LogWireError as errorInfo. Other readers already use the static ErrorFeedbackExtension.GetNewExtendedErrorInfo, but with their own ad hoc names such as elementId, node, or propertyname. The API is being unified on that static helper, with one set of names: wireUId, xMLNode, xMLAttribute, lineNumber, linePosition. The Log* parameter is renamed to extendedErrorInfo.

Because every argument is named, this call must be updated to the new names. The instance method route goes away rather than being kept alongside. The values stay the same: m_WireData.UId and the reader's current line number and position. The sibling reference, part and net loggers and the other readers need the same treatment. A test should check that a logged wire error still carries the wire UId, node, attribute, line and position.